The friend-link admin list links each link's picture cell to LinksPicture.aspx?linkid=…, offering "上传图片" when there is no picture and a thumbnail when there is. The page behind that link does nothing today, so an administrator cannot see or set a link's logo. It should show the link's name and its current picture, and accept an uploaded image that becomes that link's Picture. It should report an error when no file is chosen or the link does not exist, and offer a way back to the link list. Without it, link logos cannot be managed.

The page class _System_LinksPicture today has only fields and helpers like ReplaceBadChar. Its doc comments say nothing in the file sets HtmlShop_Action and no member reads or writes linkid, i or the other untyped fields. So the target of the link list's picture link renders nothing useful. The list already builds that URL with the link's linkid and shows Picture as an img src, so the Picture column holds a path and this page is where that path should be set.

I will give the class a page-init routine like the ones on the link list, guestbook and news pages. It reads linkid through Val(Request("linkid")), so a missing or junk value becomes 0, and takes HtmlShop_Action from the posted Action. It opens the connection, and on Save takes Request.Files("Picture"). It saves the file under UploadFile/Link as linkid plus the uploaded file's extension, creating the directory if needed, and writes that relative path into HtmlShop_Link.Picture with a parameterized UPDATE. Then, for both GET and POST, it loads LinkName and Picture into rs and writes a small HTML page: the name, the current image if Picture is not empty, a multipart form posting Action=Save with the hidden linkid, and a link back to _System_LinkList.aspx. Storing the file on disk and keeping a path matches how the list already uses Picture. Keeping the database access, DataTable loading and Response.Write output in the same style as the sibling pages keeps the admin section consistent.

Edge cases: an empty or missing upload closes the connection and calls MessageError("请选择图片文件。"). An unknown linkid, including 0, ends with "没有这个链接。" after the SELECT finds no rows. Both rely on MessageError ending the response. I expect it does, but I still need to check, otherwise execution would carry on into a null file or an empty row set. Re-uploading with the same extension overwrites the old file. With a different extension the old file stays on disk while Picture points to the new one. The path passes through Server.MapPath relative to the page, and the img src is relative too, so both resolve from the page's own folder. Names and paths are HtmlEncoded on output.

Other edits: I make the class Partial Public, as the guestbook page is declared. I update the field comments, which will no longer be true: HtmlShop_Action is now set by the new routine, and linkid is now written. I also need to confirm that this page's Page_Load actually calls the routine, as the guestbook page's does. If not, that call has to be added.

A test should post a file for an existing linkid and check that the file lands at UploadFile/Link/<linkid>.<ext> and Picture holds that path. A plain GET should show the name, the image and the form. A post without a file should give the choose-a-file error, and an unknown linkid the missing-link error.